The shared island-opening test helper always gives the island's first machine step 3 stars. That blocks a test we need for the islands-only onboarding tutorial. The test checks that, once the streak info popup is closed, the "new machine" tooltip points at the island's open machine and a touch on it proceeds the tutorial step. That case is a machine with no stars yet. Tests need to choose the machine's starting stars, and the existing callers must keep their current 3-star island unchanged.

Right now `OpenIsland(TestApp, GameServerStandIn, string prizeStatus, string prizeType = "Prize")` stores the world, then stores island i1's info. That info holds a Machine step s1, which is open with machineId 15 and a `sagaPointsInfo` of `currentSagaPoints` 3 and `sagaPointsGoal` 10. It also holds a prize step s2 whose status and type come from the arguments. The machine's current points are a literal 3, so no caller can get a fresh, starless machine. The islands-only flow's new-machine tooltip probably only targets a machine with no stars, so a streak test built on this helper never reaches that tooltip.

I'll add an optional `int machineStars = 3` parameter at the end and put it into the JSON in place of the hard-coded 3. Since it defaults to 3, the instance overload `OpenIsland(string prizeStatus)` and other callers produce exactly the same payload as before, with no edits. A separate helper or a copied JSON string in the streak test would duplicate the whole island fixture and let the two drift apart. Making it a named optional parameter lets the new test write `machineStars: 0` and skip `prizeType`. The island's `totalSagaPoints` stays at 3. I'm not tying it to the new parameter, because nothing in this case seems to need them to agree, though that is worth a check if the view validates it.

The new test stores the tutorial step for the islands-only onboarding and the streak data. It opens the island with a Locked prize and zero machine stars, taps the reward icon, and closes the `SagaStreakInfoPopup` via its left button. It then waits for the new-machine-unlocked tooltip and touches its area through the tutorial fade node. Finally it asserts that exactly one `public/v2/proceed` request is sent and that it names the onboarding type.